In the code that sends a player index to a device, the local variable holding the pooled tracker plugin is named `instance`. That name is vague in a block that also deals with device settings and connector-plugin chains. The variable should be named for what it holds, without changing behaviour.

The block looks up a plugin through TrackerPluginDLLInstancePool.getInstance(trackerPluginIdentifier). It builds a PlayerInfoForDevice carrying playerIndex and calls updatePlayerInfoForDevice with deviceSetting.deviceId. The result is kept in a local named `instance`, which says only that the pool returned it, not what it is. Right after this, the code comments about taking a new instance of the connector-plugin chain. So "instance" is already overloaded there, and a reader could mix up the tracker plugin with the connector chain. Renaming it to `trackerPlugin` matches its type and the identifier used to fetch it.

This is a pure rename inside one scope. I update the declaration and its single use in the updatePlayerInfoForDevice call. The pool lookup, the PlayerInfoForDevice setup and the argument values stay identical. I still need to confirm the new name does not clash with another `trackerPlugin` local or field in the enclosing method. No test needs to change, because behaviour is identical. A successful compile is the main check.